A script cannot yet show a list form picking rows and handing them back to the form that opened it. Today the "custom" command only raises events on the topmost view. Scripts need a way to raise a custom event on the form that opened the current one. This is how the source list returns the collected rows to the print form and closes.

The command dispatcher sends "custom" to View.RaiseCustomEvent using a[1] as the key, a[2] as the event name, and any remaining tokens joined as the argument. View is the form currently on top. When a bill-picking list is shown, it becomes View. But the event that takes back the collected rows belongs to the parent form: in the test it is RETURNANDCLEARDATACOLLECTION on FBillHead of the barcode print form. So a script has no way to reach it. I will add a "^" marker in the key position. When it is present, the target is views[views.Count - 2], and I drop the marker from the argument list, so the usual indexes still work.

I choose this over a separate command because the existing parsing stays untouched. A one-character prefix also reads the same way the parent relationship does. The edge case is "^" with only one view open. There, Count - 2 is negative and indexing throws, which seems acceptable for a malformed script. A test should check that the selected row's bill code arrives in FBILLCODE row 0 and that the list closes.